The host example's command loop can only press keys and quit. There is no way to build a contraption or switch between building and running from the console. I want commands that drop a palette part of a given type on a grid cell, with an optional layer, and that start and stop the run. Each command should report what happened, so the construction flow can be driven and checked without a real game.

Right now the command switch handles a key press, which steps Player.Frame and prints "pressed", plus quit and unknown. Scene.Build already sets up a LevelManager in Building with a ConstructionUI whose palette holds one descriptor per part prefab, and an empty ContraptionProto. Nothing in the host actually uses any of that. I'll add "place", "play" and "build". "play" and "build" call Scene.Level.SetGameState with Running or Building and print the part count of ContraptionRunning or ContraptionProto. Printing that count makes it visible whether the running copy was made from the prototype.

For placing, I'd rather go through ConstructionUI.PlacePart than add a part to the contraption directly. That way the palette's rules apply, and PlacePart's null return shows whether the cell was refused. If a layer argument is given, I set contraption.ActiveLayer before placing. Scene.ParsePartType turns the name into a type, and the "placed" line prints part.LayerIndex so the layer can be confirmed. Missing or non-numeric arguments will throw, because nothing checks arguments yet. A test should place a part, place a second one on the same cell and expect "cannot place", then run play and check the part count.